Bill-of-materials items should be copyable through the shared object interface. Code that works with a generic object contract, rather than the concrete Stückliste class, needs to duplicate a position without knowing its type. Today the item interface does not offer this. The Stückliste item class must keep compiling and keep satisfying the item contract once that contract changes.

The Stückliste item class lives in Galnelio.Stueckliste. It implements IBillOfMaterialsItem through Position, Anzahl, DachID and the private ArtikelIBillOfMaterialsItem. Each Implements clause names the interface by the partial path BillOfMaterials.IBillOfMaterialsItem, which probably resolves through an import of Galnelio.Interface. I am making IBillOfMaterialsItem inherit Galnelio.Interface.Object.IObject, which now declares a Copy function returning Object. Bringing that contract into this file is likely to need access to the Object namespace as well. A partial name like BillOfMaterials then depends on how the imports and nested namespaces happen to line up. It could become ambiguous, or bind to something else later.

Rather than juggle imports or aliases, I write every Implements clause with the fully qualified Galnelio.Interface.BillOfMaterials.IBillOfMaterialsItem. This matches the form already used for the Artikel property's type, Galnelio.Interface.Artikel.IArtikel, and removes any dependence on import order. Property behaviour stays the same. The class also now has to satisfy IObject, so it needs a Copy implementation. That still needs a look. So does every other class implementing IBillOfMaterialsItem, since each will fail to compile without Copy. A test should check that copying an item gives a separate instance with equal Position, Anzahl, DachID and Artikel. It should also check that changing the copy leaves the original unchanged.